The report view's document viewer stays empty. The view model exposes a viewer context (DVDataContext) that can paginate a report and hand over its pages, but the view never connects to it, so a preview neither starts nor shows anything. The viewer should show the report's pages, each in its place and at the report's display size, and follow the context when the view model sets or replaces it. A cancelled report should leave the viewer empty. Without this, users cannot look at a report before printing or exporting it.

Today the view's Initialize wires up the template resolver and a one-way-to-source binding for DynamicMessageContentResolver, but it has no tie to the view model's DVDataContext. The DocumentViewerDataContext has the whole pipeline: CreateReportPaginator, PaginatorCreatedEvent, PageCount, DisplaySize, GetFixedPage and FixedPageGeneratedEvent. Nobody on the view side subscribes to those events or asks for a page, and nothing assigns documentViewer.Document. That is why the viewer is blank. I believe nothing else calls CreateReportPaginator either, so the worker probably never runs, but I still need to check the view model to be sure I am not starting it twice.

The context is not fixed for the view's lifetime. The view model can swap it when a new report is built, so reading it once from DataContext is not enough. I will register a dependency property on the view, bind it to "DVDataContext" in Initialize, and react in a property-changed callback. On a change, the callback detaches both handlers from the old context, clears the viewer's document, attaches to the new context and starts it with CreateReportPaginator. Detaching matters: a late page from the old report must not land in the new report's document.

When the paginator is ready, I build a FixedDocument with PageCount blank FixedPages of DisplaySize, set it on the viewer, and ask the context for every page index at once. Pages then fill in as they arrive, and the viewer already has the right page count and sizes for scrolling and fitting. Each page goes into the blank page at its number. A cancelled report comes back as page 0 with a null page, and in that case I clear the document.

My first idea is to put the generated FixedPage directly into PageContent.Child, or into the blank page's Children. That fails. A page rebuilt from XPS stays the logical child of its own package's page, and WPF will not give it a second logical parent. Copying the page's content would work but costs time and memory on large reports. Instead I use a small private FrameworkElement that adds the page only as a visual child and passes measure and arrange through to it. The host does not own the page: the context closes its pages when it is disposed, so the host must not try to release them.

There are edge cases to check. The callback uses documentViewer, so I need to confirm that field is set before the binding can first deliver a value, since Initialize sets the binding and the scroll viewer is only looked up on Loaded. Page handling indexes Pages[pageNumber] on whatever document is current, with a null-conditional in case the document has already been cleared. I should also confirm the context raises its events on the UI thread, because the handlers touch visual objects.

A test should pin down these points. Replacing the context detaches the old handlers, clears the document and starts the new context exactly once. A created paginator yields PageCount pages sized to DisplaySize and one request for all indices. A generated page appears in the slot at its number. A null page empties the viewer. Because these are WPF objects, the test probably needs an STA thread.